In survival mode, lions never come out of the last spawn point of the chosen area and lean heavily toward its first points, so the area feels predictable. Separately, choosing Main Menu from the in-round pause menu opens the menu still frozen. Lions should spawn from any point of the area, and the main menu should run at normal speed.

In survivalLionSpawning the spawn index is drawn twice. First a random count is picked in the range 0 up to, but not including, the area's childCount. Then the index is picked in 0 up to, but not including, that count. Integer Random.Range excludes its upper bound, so the last child can never be chosen, and lower indices win far more often. The fix is to take count straight from childCount and keep the single Random.Range(0, count) draw. I don't want to add a correction to the double draw, because it only makes sense as one uniform pick. I'll pin this down with a test at SurvivalSelectedLevel 100 that spawns 60 times, destroying each clone so the childCount < 5 cap never blocks, and expects exactly 3 distinct positions.

The frozen menu happens because pausing sets Time.timeScale to 0 and a scene load keeps that value. The main-menu handler loads scene 1 without touching it, so I'll reset timeScale to 1 right before LoadScene(1). That covers every way of reaching the menu, not just the pause menu. I'll extend the in-round menu test to click OK, pause, then Main Menu, and assert that both the scene and the time scale are 1.